Two installer bugs need fixing. A dashed flag given as the last argument, as in "action.xml -verbose", is not taken as a flag and the run fails. Updating an existing control by its EntityId also fails when no valid folder path is given, though the folder should not matter then.

In the argument loop, a value starting with "-" counts as a flag only when `i + 1 < rawArgs.Length`. A dashed last argument skips that branch and probably ends up treated as a file, which throws. The fix is to accept any dashed value as a flag and give it an empty value both when it is first (`i == 0`) and when it is last (`i + 1 == rawArgs.Length`). I keep the existing `i == 0` case rather than rework the parser. The action test should run with "-verbose" last, assert that the output has no "Exception", and check that the registration is still saved.

The install code calls `GetFolderByPath` and throws "not found" before it looks up the entity. So a lookup by EntityId fails on an empty or missing path even though it never uses the folder. I will move the folder lookup into the `entity == null` branch, where `FindConfigurationsInFolderByName` needs `folder.FolderID`. The by-id test should write byid.xml with an empty extra field, probably the path, and still expect the rename to succeed.